The chart object exposed to Lua scripts only offers an x-axis format and point compression. Script authors have no way to mark points of interest on a chart interactively. They want an opt-in mode where double-clicking the chart adds, edits or removes a tag, with a script callback for each of the three events so the script can store or react to the annotations. By default the mode should be off, with no callbacks, so existing charts behave as before. The callbacks must run on the scripting platform, not directly from the UI event.

Right now SP_UI_CHART registers two properties, XFormat and CompressPoints. Each one is an SP_ObjectProperty. Its ValueChanged handler pushes the new value straight onto Control.Content, the SPChartControl's content. Scripts can shape how the chart looks, but nothing flows back from a user's interaction on the chart to the script. That gap is why annotating a chart is impossible today.

I'll follow the existing pattern and add four properties. The first is a bool Tags that turns on the double-click behaviour, default false. The other three are LuaFunction properties for add, update and remove, each default null. Each ValueChanged handler forwards its value to matching members on the chart content, in the same style as CompressPoints. That keeps the Lua-facing surface consistent with the rest of the object. The other option was a single callback with an action argument. Three separate callbacks are clearer for scripts and map one-to-one onto the three gestures. The LuaFunction type needs a using for NLua.

The callbacks must not run on the UI thread in the middle of a mouse event. So I'll give the chart content the factory's Platform in the constructor, once, and let the chart queue the calls there. This assumes factory.Platform is available when SP_UI_CHART is constructed; I still need to check that. Because the defaults are false and null, the content has to handle a null callback when Tags is on by just skipping it. It should probably also ignore double clicks completely when Tags is off.

The chart content needs new members: Platform, Tags, OnTagAdd, OnTagUpdate and OnTagRemove. It also needs the double-click hit testing that decides between add, edit and remove, plus the queuing. That work lives in the chart control. Tests should pin down four things: setting each property from Lua reaches the content; with Tags false, a double click changes nothing; each gesture invokes exactly its own callback through the platform queue; a null callback does not throw.